An ExtTextOut record in a WMF file is written with a size field that always counts a clip rectangle, even when no rectangle is written. The declared size then disagrees with the bytes on disk, and readers may misparse the records that follow. The size should match what is actually emitted.

Write computes the record size as 22 plus the encoded text bytes plus the spacing count. The comment says those 22 bytes cover the header, the fixed fields and a clip rectangle, and that a rectangle is assumed whether or not one is written. Only the ETO_OPAQUE and ETO_CLIPPED options call for a rectangle. Without either flag the record is smaller than its declared size, which corrupts the stream. I'll make the base depend on GetOptions(): 22 when either flag is set, 14 otherwise. That keeps the fixed portion as one literal and only drops the 8 rectangle bytes.

The rest of Write probably already writes the rectangle only under those same flags. I still need to confirm that, and that padding of odd-length text matches what bytes.Length and num account for. A test should write records with no flags, with ETO_OPAQUE and with ETO_CLIPPED. It should check that the size field equals the byte count actually written, for both even- and odd-length text.